Several instruction encoders in the M68K assembler write the "immediate data" source field as a bare literal: 0b100, 4 or 0x04. Each one means the same special register/mode slot, but nothing in the code says so. This makes those encoders hard to read, and they could drift apart if one literal is mistyped. All of them should name that value the same way through the existing register enum, while producing exactly the same machine code as before.

Right now the bit-instruction encoder sets the low three bits with 0b100 next to the 0b111 mode bits. MoveBase is called with (byte)4 or (byte)0x4 as the source register together with MoveModes.Data. The GeneralOp overload that takes an int value passes (byte)0x04 together with mode 0x7. Every one of these is the register field of the 68000 "mode 7, register 4" immediate addressing form. The problem is only that the meaning is implicit, and the spellings differ from place to place. Since the project already has a MiscRegisters enum, I want the value to live there as ConstData and every call site to cast from it. I prefer this to a private const in this file because other register-ish slots already go through enums, so readers look there. ConstData has to equal 4, and I still need to confirm that the enum either has that member already or gets it with that explicit value.

The emitted bytes must stay identical. The mode bits (0b111, 0x7, MoveModes.Data) stay untouched, as do the extension-word handling, such as ToLong when size is 2, and the address-error check. A test should assemble the affected forms and compare them byte for byte with the earlier output: a bit operation with an immediate, the move-immediate variants to Dn and to d16(An), the add-based move path, and the immediate general ops. The check should cover the source-field bits in particular.